The formula seed list and the code that evaluates summary formulas both refer to formulas by bare numbers from 1 to 8. Readers have to keep the mapping in their heads or trust inline comments, and the seed data and the evaluation code can drift apart without anyone noticing. I want every place that seeds or checks a formula id to refer to it by a meaningful name from one shared definition. The stored ids must stay exactly as they are today, because existing databases decide by id whether a row is already present.

Right now the seeding routine builds a list of FormulaInfo rows with FORMULA_ID set to the literals 1 through 8. Ids 1 to 3 are the "None" entries for the Alphanumeric, Number and Date parameter types, each with an empty SQLFunction. Ids 4 to 8 are SUM, AVERAGE, DEVIATION, MIN and MAX, with the aggregate names "Sum", "Avg", "StDev", "Min" and "Max". Elsewhere, the result-building code tests for the same numbers. It checks FORMULA_ID between 4 and 8 inclusive to decide whether to add a summary row, and then branches on 4, 5, 6, 7 and 8 to format "Sum :", "Average :" and the other lines. Only comments and region labels tie those numbers to their meaning.

The root problem is that the meaning of an id lives in two places with nothing linking them. I will use the Formula enum under Enums for both, with members String_None, Number_None, Date_None, Number_Sum, Number_AVERAGE, Number_DEVIATION, Number_MIN and Number_MAX. Each use gets cast to long, the same way ParameterType_ID is already written. One alternative is a set of named long constants on a static class. An enum fits better because the code already models ParameterType this way, and it groups the values as one closed set. Another alternative is to look ids up by Name at runtime. That would break the rule in the existing comment that FORMULA_ID is the key for "row already exists" and must stay fixed.

The main risk is the numeric values. The enum members must equal exactly 1 through 8 in the current order. If they don't, existing installations would get duplicate or mismatched rows, and the existing comment already notes that duplicates within dataCollection would both be inserted. I still need to check the enum definition against the literals one by one rather than relying on implicit numbering. The range check also depends on Number_Sum through Number_MAX being contiguous and ordered. If anyone later inserts a member between them, the "summary formulas" test would silently widen, so I'll keep the comment describing that range accurate.

Besides this seeding file, the evaluation code in the other class has to switch to the enum too. It refers to Formula without the Enums prefix, which probably relies on a using directive or a static import that needs a look to confirm it compiles. I should also search the rest of the project for any other literal 4–8 or 1–3 comparisons against FORMULA_ID, so no bare numbers remain.

A test should pin down the numeric value of each Formula member: String_None, Number_None and Date_None as 1, 2 and 3, and Number_Sum through Number_MAX as 4 through 8. It should check that the seeded collection still pairs each id with the same Name, ParameterType_ID and SQLFunction as before. A further test could feed conditions with each summary formula into the result builder and assert the "Sum :", "Average :", "Min :" and "Max :" output still appears.